The constant for the photo file extension has a misspelled name, "Extention" instead of "Extension". This makes the code harder to search and read, and the typo spreads to every caller. The name should be spelled correctly everywhere it is used, and save/load behavior must not change.

The constants class holds the ".jpg" extension under the misspelled name PhotosFileExtention. The storage code uses that name in two places. When saving, it builds each file name from the photo key plus the extension and writes the bytes into _photosDir. When loading, it passes "*" plus the extension to Directory.GetFiles to find the stored photos. I'm renaming the constant to PhotosFileExtension and updating both uses together, because a half-done rename won't compile. I'm not adding an alias that keeps the old name, since that would keep the typo alive.

The value stays ".jpg", so files already on disk are still matched by the load pattern and nothing needs migrating. Other references to the old name elsewhere in the project probably exist, and I still need to check for them. A round-trip test is the right guard: save photos, reload them, and assert that the keys and data match, which pins down that save and load agree on the extension.